The JobTests assertions for the help link and the tweet text hardcode a specific help host and a specific hashtag. When the configured help URL or the game's hashtag changes, these tests fail even though the behaviour is still correct. I want them to check only what matters: that the help URL opened matches the current language, and that the tweet posts the right message and image with some hashtag.

Right now the settings test runs "send Setting ShowHelp" and asserts that the output contains the full literal "OpenURL: http://gamehelp.example/lastexplorer-help-jp/", then the same for the English variant after switching language. The ending test asserts the exact string "Twitter post: I watched the world end\nHashtag: #LastExplorer\nImage: …/tweet.png (exists)". Both pin configuration values (the help host and path prefix, and the hashtag text) that are not what these tests are meant to check, so an ordinary config change breaks them.

I'll switch both to Assert.Matches with a regex. For help, I keep "OpenURL: http" and require a run of non-whitespace ending in "-help-jp/" or "-help-en/". That still proves the language-specific URL is chosen and that the JP/EN switch takes effect, without caring about the domain. For the tweet, I keep the message and the newline layout literal and allow the hashtag to be "#" followed by one or more non-whitespace characters. The image path comes from the temp dir and contains regex metacharacters, at least the "." in ".png" and the parentheses in "(exists)", and possibly others in the directory path. So that part has to go through Regex.Escape, which means adding the System.Text.RegularExpressions import.

I considered loosening to several separate Contains checks. One regex keeps the ordering and adjacency guarantees, though, and it is clearer. Assert.Matches is an unanchored search, so surrounding output is still tolerated just as with Contains. Nothing else needs to change. The File.Exists check and the other assertions stay as they are.